The cursors panel beside the plot no longer fits the plotter's graph. The plotter is moving onto the standard ZedGraph library, with cursor support layered on top, so the plot control's type changes. Cursors are no longer a built-in property of the graph pane, and the old "relative" coordinate unit does not exist in stock ZedGraph. The panel should keep working on that graph: list, add, reorder, delete and live-update cursors as before, with new cursors still placed relative to the view. That way the plotter builds and its cursor editing keeps behaving the same.

Right now the panel holds a ZedGraphControl in m_Graph and exposes it through the Graph property. It reads the cursor list from GraphPane.Cursors as a property. It treats CoordType.RelativeCoord as the unit for cursors positioned relative to the view. Those cursors are the ones it refreshes in place when the pane changes, and new cursors are created with that unit at 0.5, vertical. The reorder and delete handlers edit the pane's list and the ListView in step.

The plotter now declares zgcPlot as ZedGraph.CursorGraphControl, and it and the summary table reach cursors through GraphPane.Cursors(). It also uses CoordType.ChartFraction wherever it used to test for a view-relative unit. The panel is assigned that plot control, so its field and Graph property have to take CursorGraphControl. Its cursor access has to go through the same Cursors() call, and its relative unit becomes ChartFraction, which is the stock ZedGraph name for a fraction of the chart. I could keep the wider ZedGraphControl type and only switch the cursor calls, since Cursors() hangs off the pane. But the plotter now hands over a CursorGraphControl, and the panel's job depends on cursors being drawn and dragged. Typing it narrowly is more honest. I still need a look at whether the three events the Graph setter moves between old and new graph exist with the same signatures on CursorGraphControl.

Moving a cursor up or down calls Cursors() once to Remove and again to Insert. That only works if Cursors() returns the same list instance for a given pane each time rather than building a fresh one. Otherwise the reorder would be lost and the ListView would drift out of sync with the pane. I should check how that list is stored before relying on it. RefreshCursors keeps the null-conditional, so a null graph still leaves m_Cursors null and the list empty. Cursors saved with the old relative unit will probably need mapping to ChartFraction wherever they are loaded; that is worth checking too.

A test should assign a CursorGraphControl and add a cursor. It should confirm the cursor's unit is ChartFraction and that it lands in the pane's Cursors() list. Moving it up and down should leave the pane's order matching the ListView, and deleting should remove it from both. Calling Cursors() twice on one pane should give the same instance, and setting Graph to null should clear the panel.